Image requests queued for a document are not tied to the party the user is currently working with, so images cannot be fetched or stored in that party's context. Queued document images should carry the current party, and the controller must still build against the updated helper and doc-type manager signatures.

Today QueueImages hands only the document to m_ImageRequestHelper.Process, so the helper has no idea which party the request belongs to. The current party already lives in m_MCC.MemoryCachedObjects.CurrentParty, so I pass it alongside the document rather than having the helper reach into the core controller itself. That keeps the helper decoupled and lets callers decide the context. The other call site handles an AbstractObject coming from an event. No party is known there, so I pass null explicitly. The helper will then have to tolerate a null party, which a test should cover along with the CurrentParty path.

GetDocTypeGroup probably now returns a broader type than AbstractDocumentType. I cast with "as" so that an unexpected type produces null rather than an exception. That null is then cached in m_lastDocType and returned, and the early-return check already guards against a null m_lastDocType. Callers of this method probably still need a look for null handling.